The contract-limit check and the master unwiring routine are hard to read. A snapshot list is misspelled, and a boolean whose meaning is "this root is a micro" has a name that says nothing about that. The limit check also works out its own copy of the instrument root when the same root is already in hand, so a reader has two variables for one idea and cannot be sure which one the log messages report. I want these clarified with no change in behaviour: same blocking, trimming, logging and per-account lockout as today.

UnwireMaster copies slaveBindings into a local list under lockObj. It clears the order maps, slaveNetPos and countedSlaveQty, then detaches OnSlaveOrderUpdate from each copied binding outside the lock. The copy is named salvesSnap, a typo for slaves. Renaming it to slavesSnap in its three places changes nothing at runtime. The lock scope, the clears and the try/catch around each unsubscribe stay as they are.

The contract-cap block is the real readability problem. After the early return when abre is zero or less, it derives raizC from instr?.MasterInstrument?.Name, falling back to an empty string. It then uses raizC for the cap lookup (JBContratos.TopeDe), the micro test (JBContratos.EsMicro), CupoUsadoCuenta and every log and topeMotivo string. The enclosing method already has a variable named raiz holding the instrument root, so the block keeps a second name for the same concept. I plan to drop raizC and use raiz throughout. Before I do, I need to confirm that raiz in scope comes from the same MasterInstrument name. It should also have the same fallback for a null instrument, because otherwise an empty root would behave differently in TopeDe and EsMicro. If raiz is built differently, for example normalised or passed in by the caller, this stops being a pure rename, and I have to decide whether that is acceptable. I would rather catch that now than learn of it from a changed log line.

The boolean esta holds the result of EsMicro, yet it reads like "this one". It controls three things. The first is which Ajustes switch counts as off: UsarMicros for micros, UsarMinis otherwise. The second is which cap must be positive: TopeMicros or TopeMinis. The third is whether the cap and the free room are scaled by ten for minis. Renaming it esMicro makes each of those conditions read correctly. I am not changing the logic itself. A disabled type still returns qty - abre. A missing cap for the type still blocks without inferring from the other type. Minis are still multiplied by ten before subtracting usado and integer-divided by ten afterwards, so (30 - 12) / 10 still leaves one mini, and anything under a full mini still blocks.

The full-account path must behave the same. It logs, adds acc.Name to cuentasEnTope under its lock, sets topeMotivo, invokes OnStateChanged inside a try, and returns qty - abre. The trim path also keeps returning qty - abre + libre, with the same format string. Only the variable that supplies the root to the messages changes.

Other parts of the add-on are getting the same kind of treatment. Where the limit text takes the first non-flat position's root, the local named segs is becoming raiz. The two partial declarations of au are being merged into one OrderKeyMatch class. The grid's last column variable jr and the view's vistaSup0 and adp locals are getting descriptive names. A stale comment is also being pointed at ActualizarPill. None of those touch this file's logic, but I should grep for any remaining reference to raizC, esta or au, so nothing stops compiling.

A test should pin down the observable results for a micro root and a mini root. Each type should be blocked when its switch is off and blocked when its cap is zero or less. A request that fits should pass through unchanged, and an oversized one should be trimmed to the free room. The full case should return qty - abre and add the account to cuentasEnTope. The log text and topeMotivo should name the same root string as before. With a null instrument, the test should check that the root used matches the old empty-string fallback.